The GamePopOutTips class reuses the name "temp" for several unrelated locals: the spawned tips pool in the instance getter, a spawned tip object, the UI parent lookup, and the language package read by reflection. The loop in the tips-loading method also has a misspelled variable, "tipsAaray", which holds a single tip string rather than an array. This makes the class harder to read and review. I want each local to say what it holds, and the comment that names the failing call kept in step with the code. Behaviour must not change.

Four methods in this class each declare a local called temp, and each time it holds something different. In the instance getter it is the GameObject made from Resources.Load("GameTipsPool"). In the tip-creating method it is the instantiated tip, whose TipInGame gets the text. In GetTipsLocation it is whatever GameObject.Find returns for "GameUITipsLocation", or "Canvas" as the fallback. In the tips-loading method it is the package object from GetTipsPackage, which is then read by reflection. A reader has to work out the meaning again in every method. On top of that, tipsAaray is misspelled and misleading, because it holds one Tips string for each element of dataArray.

My plan is to rename the locals and nothing else: pool in the getter, tipObject in the tip method, location in GetTipsLocation, package in the tips loader, and tipText inside the loop. I am not going to restructure anything, for example by merging the fallback lookup or tidying up the reflection, because this task is only about clarity, and renames are easy to check. Since every name is a method-local, nothing outside the class can be affected. The only place that refers to one of the renamed locals by name is the comment above the switch in GetTipsPackage, which says GetTips fails on temp.GetType(). That comment has to say package.GetType() from now on, or it will point at a name that no longer exists.

There are a couple of things to watch for. The new names must not shadow fields, because location next to the TipsLocation field or package next to anything similar could cause confusion. They differ in case and spelling, so the compiler will resolve them the same way as before. Everything else stays exactly as it is: the reflection on "dataArray" and "Tips", the empty-array failure noted in the comment, and the null return for an unknown language ID.

No new behaviour needs a test. The existing checks should still pass as before: the getter returns a working instance, a created tip shows the right text under the expected parent, and GetTips returns the same string for a given language and index. A successful compile plus a quick play-mode check that a tip appears should be enough.